The meter-monitor form code is cluttered with leftovers that make it harder to read and maintain. There are casts that change nothing, variables set to null just before they go out of scope, a buffer allocated and then overwritten at once, and the serial-number text parsed a second time after it has already been validated. None of this changes behaviour, but it hides what the code actually does and invites mistakes. The form should read cleanly and behave exactly as it does today: the same log lines, list entries, generated bytes and XML lookups.

Right now the form does a lot of busywork that has no effect. When a device address arrives, the type is logged, and added to the list view when no known device matches, through EnumExtenders.ToStringXTranslate((Enum)Address._Type). In the XML export reader, x.Name is cast to string even though XmlNode.Name is already a string. Inside the list-refresh Invoke lambda, lv_item_search is set to null at the end of the lambda. In the report writer, info is set to null after the header is written. The add-meter handler is the worst case. It allocates new byte[8] for buff, overwrites it with the converted serial, and later sets buff to null before the type switch. It also calls uint.Parse(tb_meter_serial.Text) again, even though the input has already been checked just above with the "must be a number" message box.

Behaviour is fine today. The code is just noisy. The (Enum) cast is a boxing conversion that C# does implicitly, so passing Address._Type directly probably resolves to the same ToStringXTranslate overload. I'll confirm that no overload taking the concrete enum type exists, because one would now be picked instead. The nulling assignments do nothing for garbage collection when the variable is local or captured and about to die. The only thing to check is that lv_item_search and info are not read afterwards in the same scope. I'll re-read the rest of each method before deleting them.

For buff, I'll drop the initializer and leave the declaration bare. The compiler's definite-assignment check then shows whether anything reads buff before the ConvertHexStringToByteArray assignment. The remove-all-meters command is sent between the declaration and that assignment, so I need to confirm it builds its own bytes and does not use buff. If the build passes, nothing did. The buff = null before the switch goes for the same reason.

Reusing SN in the string.Format("{0:d8}", ...) call is cleaner than parsing twice and keeps the validated value and the used value identical. The edge case is the type of SN. The "d8" specifier works for any integral type, and the padding to 8 digits and the digits-as-hex-bytes behaviour (1234567 giving 01 23 45 67) stay the same, provided SN is an unsigned or non-negative integer parsed from the same text. If SN is a signed type and the validation accepts negatives, the output would differ from the old uint.Parse path. The old code would have thrown in that case, so I'll check how SN is parsed before relying on it. The tb_ad2 text derived from buff must come out the same.

The other form files get the same treatment: the (int) casts on BytesToUInt16 in the device lookup, the Items = null line, the ToArray() on _Identificator, the redundant ternaries, and the bare 0 comparisons on _AskType replaced by wMBusModule.Command.Confirmation. This file's VzljotwMBusDevices lookup already compares without a cast, so it stays as is. The comments about "_AskType 0" should now name Confirmation so they match the code.

There is no logic to test as such, but a few outputs should be pinned down before and after. A device announcement should produce identical log lines and list subitems, including the translated type name when the device is unknown. Entering a serial such as 1234567 should still put the same hex bytes in tb_ad2. Loading an export file should still find DataPackage and then Responses. The CSV header and row lengths in the report writer should be unchanged.